The test scene has no water mission, so the amphibious and floating vehicle behaviour goes unexercised. I want a new unlocked mission, V-13 "Into the Sea", that starts the player at the sea's edge with two vehicles. One is an amphibious truck: its hull floats, and in the water a propeller drives it, a rudder steers it and a bow flap lowers, while an open rear ramp floods it. The other is a truck that floats low enough that its engine drowns. Separately, in V-08 the pilot should be able to reach the plane's cargo ramp from the start, and the Jeep's wheels must all sit on the vehicles layer.

The scene builder registers its vehicle prefabs in one appended list. The missions then refer to them by offset from `first`: the cargo plane is `first + 3`, the Jeep `first + 4`, the pallet `first + 5`, and the CargoTruck, used as "Loader", `first + 6`. Nothing in the list floats. The world's ground also seems to have an open eastern edge with no way to drive down into the sea. So I have to add two vehicle prefabs, somewhere for them to start, and a mission that puts them there.

I'll append the Amphibian and FloatTruck entries after CargoTruck and register their prefabs in the same order, so they land at `first + 7` and `first + 8`. Putting them anywhere else would shift the indices the other missions already use. Both are built from `Truck()`, like the Jeep and CargoTruck, so they get wheels, interaction items and physics for free. On top of that I add `VehicleAmphibious` or `VehicleFloatable`, each with floaters. The buoyancy counts mass in tonnes, so the rigidbody mass has to be small: 2.5 for the amphibian and 3 for the float truck. Then the stock wheel springs would be far too stiff for that mass. I'll put a small helper around the truck that sets the mass and scales the spring and damper to it, 25 and 3 per tonne. I'm making it a helper rather than editing `Truck()` so the other trucks stay as they are.

I'll make each floater a box the footprint of the body, sized by a small helper where the height sets the volume. The amphibian gets a tall hull of 1.6, so it rides high. The float truck gets 0.6, so it sits low, and with `DepthStopEngine` at 0.5 its engine should drown. The amphibian gets its propeller at the back, the rudder just behind it, and the bow flap in front. It also needs a flood door on door index 1 with a slow sink rate, and a thruster position. Its enter-water animation has to exist as a clip on the truck's `Animation`, so I'll add an empty 1.5 s clip under the name the component plays. Door index 1 is probably the rear ramp on the truck prefab, but that needs checking.

For the start point I'll add a terrain-layer box as a quay. It is 4 m tall and centred at ground level, so its top is 2 m up. I'll place it at x 9950 inside WorldContainer, so it runs to x 10000, which I expect is the ground's eastern edge. Both vehicles start on top of it at x 9990, y 2, 20 m apart, yawed 90° to face the sea. The amphibian is user-controlled "0" and the float truck "1".

While I'm here I have two V-08 fixes. The pilot starts at -302.5 turned 28°, and the cargo ramp item moves to (1.6, -0.3, -6.5) with 0.6 as the last component. I read those as the interaction point and its reach, so the pilot can reach the ramp from where he stands. The Jeep's wheel layer loop also has to pass `true` to `GetComponentsInChildren` so inactive wheel colliders are included. The same applies to the new spring loop.

Tests should pin down several things. V-13 has to be selectable and start. Both vehicles need to stand on the quay before they enter the water. Once in the sea both should float, the amphibian riding higher. The amphibian's propeller should push it and its rudder turn it. Opening its ramp should make it sink. The float truck's engine should stop once it is deep enough. The V-08 pilot should get the ramp interaction from his start.